Three helpers on Vector3d have meaningless names: a dividing helper, a dot-product wrapper and a cross-product wrapper. Callers such as the quaternion-from-two-vectors code are hard to read and review. Give them descriptive names so their purpose is clear where they are used.

Vector3d has three thin wrappers with opaque names. LFNPJCBMGOB(a, s) returns a / s, the same as Divide. EAKODGMBLDI(a, b) forwards to Dot. BLGJECKNFDD(v) forwards to Cross. Their behaviour is fine; only the names are a problem. Where the rotation between two vectors is built, the line that computes 1 plus the dot product of the normalized vectors reads as gibberish. So does the cross product divided by 2 * s. I am renaming them to Quotient, DotProduct and CrossProduct. The bodies stay exactly as they are, and Divide, Dot and Cross stay untouched.

I could point callers straight at Divide, Dot and Cross and delete the wrappers. Renaming is the smaller step and keeps the call pattern the same. The quaternion code needs updating in both places. I still need to search the rest of the project for any other use of the old names, since it will stop compiling otherwise. A test should check that DotProduct, CrossProduct and Quotient match Dot, Cross and the / operator for a few sample vectors. It should also cover the quaternion built from two vectors.